The outline ring on face circles does not display reliably: it probably ends up beneath the face photo or fallback, or collides with whatever the root object already carries. The ring should be its own full-size layer that fills the circle and draws cleanly over the face, at every size.

Right now the ring image is created by calling Img directly on root, using a rounded outline sprite whose radius is half the size, with a minimum of 1. I suspect Img attaches its graphic to the transform it is given rather than to a fresh child. If so, the ring sits on the container itself, where it draws behind the fallback and photo children and may clash with other components on root. That is probably why the outline goes missing. This still needs a check against how Img and the surrounding setup behave.

The smallest fix is to give the ring its own child node, named "Ring", stretched with zero insets so it exactly covers root, and to put the image there. I would rather not reorder or restyle the photo and fallback. The sprite radius, the raycast setting and FaceCircleControl all stay as they are, and the control still receives the ring image. Creating the node after the fallback and photo places it later in sibling order, so it should render on top. A test should confirm the ring's rect matches root's rect across sizes, including small ones, and that root itself carries no ring graphic.